When a parameter is missing during loading, the error message names the wrong one for two entries. Index 1 reports INITOFFSET_TRANS_OPEN_CLSD and index 20 reports Q_CURRENT_REF_OPENLOOP. The messages should give the names actually searched for, so users can tell which definition to add.

The code walks a set of indexed lookups and, for each index that is not found and has a case in the switch, adds a line of the form "<name> 没有找到" to errS. Two of those names have drifted from what is really looked up. The slot at index 1 is now probably INITOFFSET_TRANS_OPEN_CLSD_SOURCE, and the slot at index 20 is probably current_real rather than Q_CURRENT_REF_OPENLOOP. As things stand, a user who is missing one of those two entries is told to look for a symbol that is not the real one.

I only change the text in those two switch cases and leave the index mapping alone. That assumes the lookup tables, which probably live in other files, already use the new names at those positions. I still need to check that, and also that current_real keeps its lowercase spelling there. The other cases stay as they are. A test should remove each of those two entries from the input and check that errS contains the exact new name.